The options menu layout code, along with several other GUI screens, is full of casts that do nothing. Texture sizes are reached through casts to Texture, and values that are already integers are cast to int again. The lines are long and hard to read. The casts also suggest that something is being converted or truncated when it is not, and at least one comment describes truncation that never happens. I want these casts removed across the affected GUI files. Every rect, offset and control behaviour must stay exactly as it is now.

In the options menu, every place that sizes something from a style's background texture writes it as `((Texture)GUIStyleLibrary.Instance.someStyle.normal.background).height` or `.width`. This covers the difficulty dropdown height, the advanced-options dropdown height, both branches of the sudden death toggle, and the "Default" button in the bottom bar. The background is already a texture type that exposes `width` and `height`, so the upcast adds nothing. The two `margintp += (int)extraheight + mrgntopsmall - margintop5` advances are similar. One takes `extraheight` from `spacingIntelligence` and the other from the injury-text wrap height, and in both the int cast looks redundant.

The cast on `extraheight` needs more care than the others, because dropping a cast can change arithmetic if the operand is really a float. `margintp` is accumulated with `+=` and then fed into pixel positions. In C#, `int += float` does not compile, because float is not implicitly convertible to int. So if `extraheight` turns out to be a float, the build fails instead of quietly changing the value. I will still check how `extraheight` and `spacingIntelligence` are declared before I rely on that. If the build passes, the value is an int and the removal is behaviour-neutral. The margin fields in the gameplay page need the same check: `margintop5`, `marginleft5` and `rightPageLeftOffset` are cast to int there, and they are probably plain ints too.

I am choosing plain removal over other tidy-ups the code invites. One would be to hoist the repeated `toggleOnStyle.normal.background` into a local. That would be nicer, but it changes the structure of both toggle branches. I want this pass to be purely mechanical so the rects are easy to compare before and after. The on and off branches both size from `toggleOnStyle`, and that stays deliberate: the comments say the hit area is kept identical in both states, and nothing here touches it.

Integer division is the edge case to watch. Expressions like `background.height/2` and `bottomInfoBar / 2` were integer divisions before, because the cast to Texture still yields an int `height`, and they stay integer divisions. Odd texture heights therefore round the same way as before. The `CalcSize(...).y/2f` terms are float divisions and are left alone. The truncating `(int)` casts on `labelDifficultyRect.yMin` and on `CalcSize(title).y` do real work, so they stay.

The same clean-up belongs in the sibling files. That includes the gameplay page of the options menu, with its language dropdown height checks and its margin casts, and the quality page, with `terrainPixelErrSV` passed to the slider and used for the label number. It also includes the player selection screen, with its slot height, its tab button width cast, and the `(Weapon)` casts on `weaponlistMelee` entries, which are probably redundant if the list is already typed as `Weapon`. In the gameplay page, the comment on `top` currently claims the casts drop the fractional part of each margin. Once the margin casts go, that comment has to say only that the title height is truncated.

The whole thing should compile cleanly. A regression check should record the rects produced for the dropdowns, the sudden death toggle in both states, and the Default button at a fixed page size, before and after the change. Those rects must match exactly. The check should also confirm that the terrain quality label still shows the absolute difference between the pixel error and 65, and that melee weapon cycling still wraps correctly.